When support restores items through the cloud-save session string, only SKU entries are handled. Support also needs to grant a plain ruby amount alongside them, for example "rubins=3". The player should receive the rubies and see them listed in the prize message as "Rubies: 3".

Today `CloudSave_UserSession.add_sku_items` takes a semicolon-separated list of SKU names. An entry can carry a "(prize)" prefix. Each entry is granted, logged, and described in the message box that opens when the player enters the game. There is no way to grant a raw currency amount without a matching SKU. Support has to pick whatever SKU comes closest to the wanted number of rubies. I want a `key=value` entry such as "rubins=3" that adds that many rubies directly. I would handle it in the same parsing loop instead of adding a separate session field, so that one string still carries everything for a restore and the existing cleanup still clears it afterwards.

The test should mix the new entry with both kinds of SKU entry. The message should gain a "\nRubies: 3" line after the SKU lines. The ruby count should be 13, which is the 10 from the prize SKU plus 3. The purchase log should still list only the two SKU entries, so the direct grant is not logged as a purchase. The session string should still end empty. Malformed values are worth a thought, but this test only covers a valid entry.